EcfDefault-based printer drivers start life with null lists (aliquotas, payment species, management reports, non-fiscal totalizers). They also lack a column width, a promotional-message limit and bold start/end markers. Any code that touches these before a Carregar* job has run can fail or format wrongly. Every driver should come out of construction with empty lists, 48-column lines, a promotional message capped at eight lines, and bold markers that match its own bold formatting.

Right now EcfDefault sets none of these members at construction. The Carregar* jobs clear and refill the printer's lists, so they assume the lists already exist. FormatarMensagemPromocional takes the padding width from the bold markers, so it also needs CaracterInicioNegrito and CaracterFimNegrito to be set. I'll add a protected constructor that creates the four lists empty, sets NumeroColunas to 48 as the drivers' line cuts use, and sets TamanhoMaximoMensagemPromocional to 8 * NumeroColunas (384, the closing commands' limit).

For the bold markers I won't hard-code per-brand strings. I'll pass a single '\0' through AdicionarFormatacaoNegrito and split the result around it. Whatever sits before the marker is the start marker and whatever follows is the end marker, so each driver's override defines its own pair. The catch is that this calls a virtual method from a base constructor, before the derived constructor bodies have run. I need to check that no override depends on its own state. If an override returns text without the marker, IndexOf gives -1 and Substring throws. A test should build each brand's driver through EcfFactory and assert empty, non-null lists, 48 columns, a 384 limit, and markers that wrap text exactly as AdicionarFormatacaoNegrito does.